When several wave tip labels play their move animation, the end-of-clip event that destroys each label accumulates on the shared animation asset. Labels then fire the destroy callback more than once and report their score repeatedly. Each label should end exactly once and give its score exactly once.

Right now the label's move method adds an Animation component and registers _waveTipsMoveAnimation directly under "WaveTipsMoveAnimation". It then calls AddEvent on that clip to invoke DestroyTipsLabel at the clip's length. The clip is the shared asset from the prefab field, so every label that runs this appends another end event to the same object. A later label then sees several DestroyTipsLabel calls at the end, and the existing comment already warns about this pile-up. The fix is to hand AddClip an instantiated copy of the clip, so AddEvent only touches that label's private copy. Clearing the shared clip's events before adding would also work, but it would still mutate the asset, which is why the per-label copy is the better choice. I'll update the comment to say this.

A test should spawn two labels from the same prefab, giving them scores 100 and 200 and a collecting delegate. After running enough frames, it should assert that each score arrives exactly once.